Saving a document (dokspr) does not persist its writes. The insert/update runs inside a SQL transaction, and the transaction is never committed before control moves on. Cost lines and skonto data are lost or rolled back. Successful saves should be durably committed to the database.

In the new-document path, the code calls dtg_koszt_zapis and skonto_zapis with the open sqlTransaction and returns false if either fails. On success it assigns _dokspr_id and calls dokspr_load_symbol to read back the symbol the database assigned. Nothing commits the transaction first, so those writes are probably discarded when the transaction is disposed or rolled back. The symbol reload likely runs on a different connection and would not see uncommitted rows. The second save path has the same gap. After the block where its loop resets result to 0 and continues, it reaches the check that sets DataChenged = false without committing.

I'll commit immediately after the last sub-save succeeds and before any state is updated. In the new-document path that means before _dokspr_id is set and the symbol reloads. In the second path it means before DataChenged is cleared. The early-return failure path should still leave nothing committed, and I need to check that rollback or disposal happens there. A test should save a new document with cost and skonto rows and then read them back on a fresh connection. It should also confirm that a failing skonto_zapis leaves no rows.